The BBCM020 test helpers repeat the same plumbing in several places. Two pieces appear more than once: the reflection call that raises the FlexGrid's body context menu with a fresh menu, and the Application.Idle hook that waits for the next modal window and acts on it. This test file has its own private copies of both. Another test class repeats them too. When the grid's context-menu field or the modal-detection rule changes, every copy has to be found and fixed. I want each piece to live in one shared place, and I want these tests to keep behaving exactly as they do now.

This test file has its own private OnModal helper. It subscribes to Application.Idle, looks through Application.OpenForms for a form that is Modal and Visible, unsubscribes, then runs the callback on that form. Its Menu helper builds a ContextMenuStrip and uses reflection to get the private ContextMenuCustomAdd delegate from FlexGrid. It invokes that delegate with a GridContextEventArgs in Body mode, takes the last top-level item that has drop-down children, and clicks the child whose text starts with the given string. The menu test class does the same reflection inside its Click method. Its OkOnNextDialog has its own Idle loop, and that loop only checks f.Modal, not Visible. So the copies have already drifted apart.

My plan is to move OnModal, unchanged, into OpenPage as a public static method. OpenPage already holds the other shared dialog helpers, such as Field. I'll split the menu-raising part of MenuTests.Click out into an internal Open(flex) that returns the populated strip. Click then calls Find on Open(flex).Items, keeps its assertion that the item is enabled, and performs the click. In this file, Menu becomes a call to MenuTests.Open followed by the same submenu selection as before. The three callers here that wait for a dialog switch to OpenPage.OnModal: Shown, the print-count dialog that sets the NumericUpDown and presses btnExcel, and the locked-project picker. The picker selects the CODE row "PJ-2024-02".

I could have made Menu reuse MenuTests.Click. I won't, because Click matches an item by its exact name among the strip's items. Menu needs the last submenu and a prefix match on the child text. Exposing the opened strip lets each caller keep its own way of choosing an item.

One behaviour shifts. When OkOnNextDialog goes through the shared OnModal, it gains the Visible check. It also unsubscribes from Idle as soon as it sees the first visible modal form, even if that form has no "확인" button. Before, it kept polling until it found the button. The help dialog is probably the only modal open at that point, but I'll confirm that. The existing tests are the check. The submenu selection, the print-count flow and the locked-project picker should all pass unchanged. The menu tests' enabled-item assertion should still fire through the new Open path.